The DialogButton code refers to DeveloperException by its bare name. That name is probably no longer unambiguous across the project, so the file may fail to compile or bind to the wrong type. It should refer to the intended exception type without ambiguity, so error wrapping and reporting keep working.

DialogButton catches errors in two places. In the setup code it rethrows them wrapped as a new DeveloperException built from Me.CtlInfo. In the click handling it shows a WarningException directly, and wraps anything else in a DeveloperException before passing it to Globals.Info.Message.Show. Both spots use the bare name. Other files are being changed the same way: DeveloperException becomes Fehler.DeveloperException, ButtonDisplayStyle and Group get qualified, and MessageBox is qualified too. So the likely cause is name ambiguity after imports or namespaces changed. I qualify the name as Fehler.DeveloperException in both catch blocks. I prefer this to adding an Imports alias, because an alias could shadow another DeveloperException somewhere else.

Behaviour should not change. The same exception type is built from the same CtlInfo and inner exception, and the WarningException path and the Finally cleanup stay as they are. The check is that the file compiles. A thrown error should still show up as the Fehler type carrying the original inner exception. That matters because other code tests for an inner Fehler.DeveloperException by type.